The GUI test helper can invoke a form's private method, but it throws away whatever the method returns. There is also no short way to press a button's click handler and let the form react. New tests for clients, charts and measurements need both, so they can drive the forms the way a user does.

Right now `Call` finds a method on the owner's type by reflection, looking at public and non-public instance members, and invokes it. It returns void, so a test cannot read any result from a private helper. The new client, chart and measurement tests press buttons like btnSave_Click, btnCalibrate_Click and btnOK_Click over and over. With only `Call`, each test would have to pass the sender and event args by hand and then pump messages on its own.

My plan is to have `Call` return what Invoke returns. Every existing caller ignores the value, so they keep working. On top of it I'll add a `Click` helper that passes the owner as sender and EventArgs.Empty. It then pumps for 100 so that message boxes and follow-up UI updates can settle before the test asserts. Long-running work still needs the tests to poll, as the measurement test does with WaitFor.